When the CMM is set to the I++ interface with the "hexmf" controller, refreshing probes should fill the probe list with the server's tool assemblies and the tip list with their tips. Today this path has no coverage, so a regression here would go unnoticed.

The probe tests already start the form through Program.Start, set AppSettings.CMM.CmmAttributes, click BtRefreshProbes and check cbxProbe, cbxTipSph and Program.Messages. None of them covers a HexMF machine, though. For that, refreshing has to reach a real server, because the assembly and tip names come from it. I'd rather run the stub HexMF server from the stubs folder, with its JSON data file and localhost certificate, than mock the client. That way the test exercises the actual connection path. The helper launches it with dotnet and polls port 8333 through Pump until it accepts a TCP connection. It returns a disposable that kills the process and waits for it to exit, so the server doesn't outlive the test.

The test should check that cbxProbe lists exactly ASSEMBLY_1 and ASSEMBLY_2, in order. It should check that cbxTipSph holds T1A0B0 and T1A90B180, and that no message was raised. These expected names probably have to match what HexMF.json defines, so that file still needs a check.